The module's ribbon customUI is the same in every Office host. Whatever tab, group or button the module declares shows up in Word, Excel and PowerPoint alike, even when a control only makes sense in one of them. Each control already says which ribbons it belongs to through its Ribbons setting, so the generated XML should honour that. A tab, group or button should appear only when the current host's ribbon is among its ribbons, and a parent left out should take its children with it. This lets one module carry host-specific commands without cluttering the other hosts.

Right now GetCustomUI walks the module's components and calls WriteXml on every OBDELIXRibbonTab. Tab and group then call WriteChildren, which calls WriteXml on every entry in Controls without any check. Nothing consults the control's Ribbons value, so all three hosts get the full tree. The control already carries the information. The writer just never receives the current host, so it has no way to decide.

My plan is to pass the host ribbon down the tree. GetCustomUI maps HostType onto a single flag through a small HostRibbon property: Word gives WordDocument, Excel gives ExcelWorkbook, and anything else gives PowerPointPresentation. It writes a tab only when (tab.Ribbons & HostRibbon) != 0. The abstract WriteXml and WriteChildren gain an OBDELIXRibbons parameter, and WriteChildren applies the same mask test before recursing. A rejected parent never writes its subtree, which is the pruning I want. I could instead check the mask at the top of each WriteXml override, but then tab, group and button each repeat the check. Filtering in the two places that choose which children to visit keeps the leaf writers simple. The button's WriteXml ignores the new argument because it has no children.

The catch is existing code. A control whose Ribbons is zero, which is probably the default, now vanishes everywhere. The test fixture therefore has to set Word, Excel and PowerPoint on Tab, Group, Open and Save, or its expectations break. I should check whether designer-created controls get a sensible default. Tests should pin down that a control flagged for one host is missing from another host's XML, that an excluded group drops its buttons, and that fully flagged controls still produce the XML they did before.